The local variables in RebootApp have misleading names. The one called mStartActivity holds a launch intent, not an activity, and mPendingIntentId holds a PendingIntent, not an ID. Both also use a member-style "m" prefix. Rename them so the restart logic reads accurately, with no change in behaviour.

RebootApp gets the package's launch intent from the PackageManager. It wraps that intent in a PendingIntent using CancelCurrent, schedules it on the AlarmManager as an RTC alarm one second from now, and then calls JavaSystem.Exit(0). The logic is fine, but two locals are named badly. mStartActivity is an Intent, not an activity. mPendingIntentId is the PendingIntent object itself, not a numeric ID. The only ID in this method is the literal 0 request code, which makes the name more confusing still. The "m" prefix also suggests these are fields, which they are not.

I'm renaming them to startIntent and restartIntent and updating the two places they are used. Both are method locals, so nothing outside the method is affected. The existing comment about CancelCurrent stays accurate. The flags, alarm type, delay and exit call stay exactly as they are, so no test needs to change. A restart check would only confirm the app relaunches the same way as before.